Per-map college scores and ranks come out wrong. Asking for one college's score on a map returns a different college's number, so Duggly, Kilysicy and Hepathet are shown each other's results. The rank for a college that trails the others also goes down instead of up, so it can even look ahead of the leaders. Each college should get its own score on a map, and a rank where 1 means first and trailing colleges get larger numbers.

GetScoresInMap and GetRankInMap switch on M_CollegeName and pick from Scores_College1, Scores_College2 and Scores_College3. Right now Hepathet maps to College1, Duggly to College2 and Kilysicy to College3. The arrays seem to be filled in the order Duggly, Kilysicy, Hepathet (college ids 100001, 100003, 100005), so every name reads a neighbour's array. I keep the arrays and the CheckRank argument order as they are and only change which name goes with each case. Duggly takes College1, Kilysicy College2 and Hepathet College3, so the "own score first" order in each CheckRank call still holds. Swapping the arrays themselves would mean changing whatever fills them, which is a larger change.

CheckRank starts at 1 and subtracts one for each distinct higher score, which is backwards. It should add one. I keep the Score2 != Score1 guard, so two leaders who tie and sit above a third college push it down only one place. The test should pin the first map, LuxMagicSchool: Duggly and Kilysicy hold one level each and Hepathet none. That gives scores 1, 1, 0 and ranks 1, 1, 2. The test also expects the same ranks from GetRankOfTotalScore. That method probably uses the same mapping or CheckRank, but I still need to check it matches.